The login screen gives a player who already has an account no way to recover it. They can only log in fresh, with or without Google Play. Add a control on the login screen that asks for the existing account, either through Google Play or anonymously. If no account is found, the player should be told and brought back to the login screen so they can try something else. If an account exists, its player should load.

Today CLoginUI only offers the two fresh-login labels, m_loginWith and m_loginWithout. The network manager already has ExistingAccountConfirm and ExistingAnonAccountConfirm. The tutorial manager has an m_existingAccountButton slot that the no-account path re-shows, and the test has to fake that slot with a bare GameObject. I am adding a real button field on CLoginUI and two click handlers, one for Google and one for anonymous. Each handler hides the button and then calls the matching confirm. In setup I hand the button to CHonorGlobals' tutorial manager so the network manager can show it again on failure. I do not duplicate that logic in the UI.

One edge case: the existing-account dialog's exit callback assumes there is a login UI to return to. On the silent boot path there isn't one, so in the network manager the exit has to fall back to BootHonorLoginFailedCallback when m_loginWithModalDialogs is false. Tests should pin down four things. An anonymous miss hides the button, forgets the saved login, shows "No account", and OK restores the button with LoginUI open. A Google miss aborts back the same way. A device that has an account loads its portrait. The boot-time exit lands on the tutorial player.